Nothing checks how the month list of employee additional earnings behaves. When a pay month is requested, it should return only the earnings entered for that month. Each entry should carry the employee's code and name and the earning's name along with the amount. If earnings from another month leak into the list, or the joined names go missing, payroll staff would review the wrong figures. We want that behaviour pinned down.

`EmployeeAdditionalEarningManagement` already lets me add earnings for a comma-separated list of employees with `AddEmployeeAdditionalEarnings`, and list them for a month with `GetEmployeeAdditionalEarnings`. The existing tests in this class exercise adding and deleting and the log rows those produce. None of them asserts what the month listing returns, so a broken month filter or a dropped join would go unnoticed.

I'll write a fact that sets up two fresh employees, 6313 and 6314, through the existing `AddEmployee` helper. It then adds earning 9401 for both in August 2043 at 1500, and the same earning 9401 for 6313 alone in September 2043 at 900. Putting a September row on an employee who also has an August row is the important edge case. A query that matched by employee, or by an open-ended date range, would pull the 900 row into the August list. Listing August should give exactly two entries. I project each entry to code, name, earning name and amount and compare against "P6313|Employee 6313|Bonus 9401|1500" and the matching 6314 string. The expected codes and names follow the pattern the fixture helpers probably give, which I still need to confirm.

I format the amount with "0" so decimal representation can't break the comparison. I sort the strings because nothing I know of guarantees the listing's row order. The summary mentions company and department as part of each entry, but I only assert on the fields whose fixture values I'm sure of. No production code needs to change for this.